The bootloader code in WriteFlash and the bootloader-exit routine compares each byte it reads back from the microcontroller against 0x0D, and every one of these comparisons carries a pointless (int) cast on the literal. That cast is noise and makes the acknowledgement checks harder to read. The goal is a tidier version of these checks that behaves exactly the same.

Right now each acknowledgement check reads one byte with ReadRaw(1), or uses the recv buffer when exiting the bootloader, and compares it with (int)0x0D. That covers the flash erase, setting the address, each page write, and the exit. The literal 0x0D is already an int, so the cast does nothing. The byte on the left is widened to int anyway, so the comparison is the same with or without the cast. It only adds clutter and hints that a conversion matters when it doesn't. I'll remove the cast from all four places so they read the same way.

I'm deliberately leaving the (int)'A' and (int)'e' casts inside the byte array initializers alone. Those belong to how the commands are built, not to the reply checks, and I want this change to touch nothing but the comparisons. The exception messages, the extra this.read(1) after the exit reply, and the control flow all stay as they are. Because behaviour doesn't change, I don't need a new test. Any existing check that a non-0x0D reply throws and a 0x0D reply continues should still pass.